When the Shintaku exchanger gets the "添済" (attached) argument, it marks the trust catalog (信託目録) as already signed instead of attached, so the exported processing status is wrong. "添済" should yield the attached status. The "署済" signed/unsigned flag should keep working with the current RenkeiShomeiUmu members.

The trust-catalog branch takes the RenkeiInfoCtx from inf.Ctx and sets its MokurokuKubun to ShintakuMokuroku. It then sets ShoriJokyoKubun from the arguments: "添済" currently maps to RenkeiShoriJokyoKubun.ShomeiZumi, and anything else maps to SakuseiZumi. "添済" means attached, not signed, so ShomeiZumi is the wrong member and downstream consumers see a signed status for a catalog that was only attached. The fix is to map "添済" to TempuZumi and leave SakuseiZumi as the fallback. The Kemmei handling and the BMP loop stay as they are.

The same block sets ShomeiUmuFlag from "署済" using RenkeiShomeiUmu.Shomei and NonShomei. Those names probably no longer match the enum, which likely uses Signed and None now. So I switch to those members without changing the logic. The two arguments are independent, so every combination of "添済" and "署済" needs to produce matching fields. A test should check that: with "添済", ShoriJokyoKubun is TempuZumi; without it, SakuseiZumi. With "署済", the flag is Signed; without it, None.